When reading parameters back from the module, the bit-per-cell parameter grid in the second parameter tab can cause an invalid cast error if any cell in columns 1 or 3 is not a TextBox. Reading should fill in each cell's value whatever kind of control holds it, so a read never crashes. Two unused local variables in the row loops should also go.

In the read loop over the DataRows, each row gives addr, d_byte and type by column position. A bit-field response is then spread across TabPanParam2: for each i_cell, the control at column 1, row 2*i_cell gets the even bit and the one at column 3 gets the odd bit. Both are hard-cast to TextBox. Only the Text property is used, and Text is on Control, so the cast adds nothing except a chance to throw InvalidCastException if that cell holds a Label, ComboBox or other control. Treating both as Control keeps the same assignments and works for any control type. The existing null check on temp_cont_plus still matters: a hard cast of null does not throw, but the later Text write would. That check is what covers the empty column 3 in the last row when the cell count is odd, and it stays. The column-1 control is still written without a null check, as before.

Both row loops also read row.ItemArray[1] into a `name` variable that is never used. I drop it because it is never read. Column 1 stays documented in the comment. A test should fill the grid with a mix of control types, including an odd cell count, and check that each cell's Text gets the right bit from temp[0].